If our UDP connection sends to a peer whose port has closed, receiving stops for good. On some platforms the socket then reports an error that ends the background receive loop. Later datagrams from a peer that comes back on that port are never delivered. Receiving should keep going through such errors and end only when the connection is closed.

Right now the receive thread in UdpConnection loops forever on m_Udp.Receive and nothing catches anything. A send to a closed port can come back as a SocketException on the next Receive (connection reset, probably ICMP port unreachable), and that exception kills the thread. Close also makes Receive throw, so any fix has to tell the two cases apart. I take a local copy of m_Udp for each pass and break if it is null. On a SocketException I compare m_Udp against that copy. If they differ, the connection was closed or replaced, so I leave the loop. Otherwise I log the exception and carry on. I prefer this to toggling the socket's reset reporting, which is platform-specific, and to catching everything blindly, which would keep the thread spinning after Close. How Close sets m_Udp still needs a look so that this check holds.

The test closes the peer and sends a datagram to its port. It then rebinds a new client on that same port and sends back. It checks that the later packet still reaches Update, and that the earlier packets are unaffected.